Turning a parameters tree into a flat lookup of parameter values keyed by parameter id currently happens only inside a private helper in the Modbus protocol manager. Other code that holds a ParametersTree cannot get these values without copying that loop. The tree itself should be able to provide the values by id.

Right now the protocol manager has a private static helper, Values, that takes a ParametersTree. It walks the children of the root node, NodesTreeWithCategoriesAndParameters[0], treating each child as a category. Under each category it reads every child's LinkedItem, casts it to GenericParameter, and stores its Value in a Hashtable keyed by LinkedItem.Id. The ModbusHandlerGetDataForControl case is the only caller. The logic depends only on the tree's structure, so ParametersTree is its natural home, and a parameterless GetValues method there lets any holder of a tree reuse it.

I am moving the body unchanged, with the same Hashtable return type and the same two-level walk, so callers see identical behaviour. It still assumes a root exists at index 0 and that every leaf links to a GenericParameter, and a repeated id overwrites the earlier value. ParametersTree needs System.Collections, and the protocol manager no longer needs it. A test should build a root with two categories and check that the ids map to the expected values.